When a harness layout connection point is selected, the Properties panel does not give it working designator/comment handling or a parameters section the way other harness objects have them. The parameter filter for harness objects also asks for the wrong kind of parameter, so the expected entries probably do not appear. Layout connection points should get the same designator, comment and parameter editing as their siblings, with the ordinary parameters listed. The file should also keep building against the current connector-collection and COM-releaser APIs.

The SchHarnessLayoutConnectionPointDataObject constructor only calls the base constructor. The designator/comment and parametrized-group helpers, which the class's properties probably forward to, are never created for this type. So the panel has nothing to read or write through, and may even hit null. I'll build both helpers in the constructor. The designator helper gets the parent cast with `as` to ISch_HarnessDesignatorAndCommentOwner, because that role may be optional. The group helper gets a hard cast to ISch_ParametrizedGroup, since a layout connection point is expected to own parameters. It reuses the same IsSupportedParameter filter as the other harness objects.

That filter now compares against ParameterType.CommonParameter. Harness objects carry plain parameters, so that check probably hides the ones users expect. It should compare against ParameterType.Parameter.

Two smaller fixes follow from API shifts elsewhere. The connector collection constructor now takes an array of owners, so I pass `new[] { this }` instead of a single owner. ComObjectReleaser is reachable without the Utils qualifier. The release-after-RemoveConnector ordering stays exactly as it is. I still need to check that no other caller builds SchHarnessConnectionPointConnectorWrapperCollection with a single owner.

Tests should pin down three things. A layout connection point should expose its designator and comment and write edits back. Its parameter list should contain ordinary parameters and leave out other parameter kinds. Deleting a connector should still release its COM object only after RemoveConnector returns.